The BitGet order-type enum names each value twice: lowercase `limit`/`market` and capitalised `Limit`/`Market` aliases with the same numbers and the same serialized strings. Code compares against both spellings, which is confusing, and the duplicate aliases cloud how the enum maps to API values. The enum should have one name per order type, and every provider that reads order types should behave as it does today.

Right now `BitGetOrderType` declares `limit = 0` and `market = 1`. It also declares `Limit = limit` and `Market = market`, and each member carries an `EnumMember` attribute with the same "limit" or "market" string. The aliases are numerically identical, so `item.OrderType == BitGetOrderType.Market` behaves exactly like a comparison with `market`. When I drop the aliases, every reference to `Limit` or `Market` stops compiling. In this mapper that means the spot and margin order conversions. The plan-order mapper uses the same comparisons, and other files probably do too. Each of those has to switch to the lowercase members. I keep the lowercase names and not the capitalised ones because 0 and 1 are what the clients cast, and the lowercase names already match the wire strings.

I'm also removing the `EnumMember` attributes and the `System.Runtime.Serialization` import. I still need to check whether any serializer used the attribute values for this enum. If a name-based converter is used, the lowercase member names should produce the same strings, but that needs confirming. The mapping logic itself doesn't change. A test should feed market and limit items through both the spot and the margin conversion. It should check that `OrderType`, `LimitPrice` and `StopPrice` come out as before, and that a value of 0 or 1 read from a response still maps to limit and market.